The attendance server addresses are hard-coded, so the pre-production and production URLs cannot be changed without a rebuild. Deployments need to point the client at different servers through the application's config file. Installs that don't configure anything should keep working with today's addresses.

Today PreProdUrl and ProdUrl are public static strings initialised to literal addresses, and both literals are the same. Any deployment that needs another server has to edit source and rebuild. The news download elsewhere has the same problem, and it is being moved to appSettings keys as well, so using the same approach here keeps things consistent. I'm leaving the fields as plain static strings, not properties, so existing callers that read or assign them keep working. Each field reads ConfigurationManager.AppSettings under a key of the same name and falls back to today's literal when the key is missing.

Edge cases: the fields are read once, at type initialisation, so a config edit only takes effect after a restart. An empty string in config is not null, so it still overrides the fallback. That is worth remembering. The project probably needs a reference to System.Configuration, and that still needs checking. A test should pin down that each field picks up its own key, and that the literal is used when the key is absent.